The component manager does not respond to engine events at present. Selection, hover, visibility, translucency, undo/redo, isolate, tree-update and naming notifications never reach its subscribers, so the component tree UI stays stale. Its other parts also have gaps. Reading the root component IDs of a view's tree does not work cleanly. Converting stored long IDs to native component and view pointers is not explicit. The UI-update flag is not set to a known starting value. The manager should forward every engine event it cares about and return root IDs in tree order, the same way the weld bead, table and drawing managers already behave.

Today the constructor sets up the view, the triad flag, the zombie flag and the undo transit object, then builds the subscriber manager from this instance. The manager therefore registers as a subscriber, but it has no dispatch entry point that turns an incoming Event into the raise_ methods it already defines. Handlers such as OnEDWComponentsVisibilityChanged, OnEDWUpdateComponentTree and OnComponentNamesChanged exist, and so do raise_OnSelectionChanged and its relatives. Nothing routes to them from the engine. The weld bead, table and drawing managers each get a Receive(Event*, int) that switches on inEvent->Name. I want this class to have the same shape, so all subscribers behave the same way.

Receive switches on the event name. Events with no payload call their raise_ method directly. Selection and hover added/removed cast Arg to a List<long>. ComponentCallBackTriggered casts Arg to long, and CreateNewDocCompleted casts it to string. The visibility, translucency, tree-update and name-change events go through the existing private handlers rather than raising directly. That keeps whatever those handlers do, including the currently empty visibility handler, as the single place to extend. The undo/redo visibility and translucency events and the isolate event carry a (long, List<long>) tuple: the component ID plus the affected IDs. Each of those cases gets its own braced block so the deconstructed locals don't collide. Unknown names fall through and are ignored. I'm not adding a default that throws, because the engine probably broadcasts events meant for other subscribers. The name strings have to match exactly what the engine sends. This class uses "SelectionChanged", while the weld bead manager listens for "EDWSelectionChanged", so I still need to check against the sender that each string here is right.

Next is the root IDs. GetRootComponentIDs gets an EScnComponentTree* from the view through Module1.hwo. It needs a way to turn that tree into managed IDs, so I'm adding a private helper that takes the tree pointer. A null tree returns an empty list, not null, so callers can iterate without checking. Otherwise the helper asks the engine to copy the roots into a locally owned 24-byte vector block. It computes the count from the end and begin pointers divided by 8 and reads each slot in order. The order matters, because the UI presents roots in tree order. It then releases the vector through ReleaseComponentVector, so the copy doesn't leak. The helper ends with GC.KeepAlive(this) so the manager isn't collected while native memory is in use.

Two small type fixes go with this. WrapID receives a long and must hand Edw_Component an EScnComponent*, so the conversion becomes an explicit pointer cast. A zero ID still returns null. GetRootComponentIDs likewise casts view.ID to EScnView* before the null check. Both are explicit so there's no ambiguity about which constructor or overload is chosen.

The constructor now sets mUINeedsUpdate to false alongside the other flags. The field is probably declared and used elsewhere, probably by the tree-update path. Setting it explicitly next to mIsZombie makes the starting state obvious. I should still confirm where it is read.

Tests should fire each listed event name and check that exactly the matching managed event is raised with the payload unchanged, including both tuple halves for the undo, redo and isolate events. An unknown name should raise nothing. For the helper, a null tree should give an empty list, and a tree with several roots should give their IDs in engine order. WrapID(0) should return null, and a nonzero ID should wrap the right pointer.